On Linux under Mono, holding Ctrl while the program starts does not open the database restore dialog. Holding Shift does not skip the duplicate-process check either. Both start-up shortcuts work on Windows. They should behave the same on Mono, so a user can restore a database or deliberately start a second copy there.

At start-up the code reads System.Windows.Forms.Control.ModifierKeys twice. Ctrl opens DBManagerDialog in Restore mode before the splash, the version read and the licence check. Shift bypasses SfcDiagnostics.IsProcessDuplicate. On Mono's X11 backend, ModifierKeys is built from key events the application has already received. A key that was held down before the process started never arrives as an event, so both checks see no modifiers.

I'll use a small helper, SfcKeyboard.ModifierKeys, and call it from both places. On Win32NT it returns Control.ModifierKeys unchanged. Elsewhere it opens the X display and reads the pointer mask with XQueryPointer, where ShiftMask is 1 and ControlMask is 4. It falls back to Control.ModifierKeys when XOpenDisplay fails, for example when there is no display. It closes the display in a finally block. Only Shift and Ctrl are mapped, which is all these callers need.

A test should confirm that each shortcut works when the key is held from launch under X11, and that Windows behaviour stays the same.